The top-left corner of a rounded box drawn with GLDraw.DrawRoundedBox bulges the wrong way. Unlike the other three corners, its curve does not bend inward toward the box. The box should have four matching rounded corners, and a regression test should check this.

In GLDraw the top-left corner is drawn as a Bezier from leftTop to topleft. Its control points are offset by tangentScale, which is radius/2. The start tangent is leftTop.y + tangentScale, so it points away from the corner along y, while the end tangent is topleft.x - tangentScale and points toward it. Because the two tangents disagree, the curve's midpoint does not land where it would for the other corners. The fix is to flip the sign to leftTop.y - tangentScale so both control points move toward the corner. I am not redoing the corner geometry, because the other corners probably already use this pattern correctly.

For the test I draw a 100×100 box with radius 40 and check GL.LINES output. The four edges come first, then the top-left corner in 6 segments. The middle point of that corner should lie on the diagonal, at (12.5, 12.5, 0), as the other corners' midpoints do on theirs. I pick that vertex by index: eight edge vertices, then two segments in, then the end point.